After the first week of daily signing, the sign panel goes wrong. Every day shows as already signed and no day is marked as today, so players cannot tell where they are in the current week. The panel should keep reflecting today's week, every week.

In SetView I work out today, which is either the next signId to sign or the one already signed today. I then compare it directly with the panel slot index. That is only correct while today stays below TDCreditSignTable.count. Once it reaches that, index < signId is true for every slot and index == today is never true. So all slots show as signed, no slot shows the today marker, and the CheckSign task trigger never fires. The fix is to map each slot onto an absolute day inside today's week: take today minus today modulo count, then add index. I then compare that day against signId and today. I could wrap signId instead, but that would break the edge case where the last day of a week was signed today. Going from today keeps that week on screen until the next sign.

The test should push signId to 7 as if signed yesterday. Slot 0 should then be today and unsigned, and become signed after signing. The extra sign after the ad should still pay out.